The CloudScript session-id test in the requests tests is brittle. It assumes the generated ids have a particular length, adding the two lengths and expecting 32. It also resets the session between tests by clearing a compiler-generated backing field by name. If the id format changes, or `SessionId` stops being an auto-property, the test breaks even though the behaviour is still correct. I want the test to check the behaviour itself: generating a session id stores a non-null id, every CloudScript call sends exactly that stored id, and generating again produces a different id that later calls then send.

Right now the test constructor resets `SessionData` by calling `TestScene.ClearStatic` on "<SessionId>k__BackingField". That name depends on how the compiler lays out an auto-property, not on anything the code promises. The session test generates an id and reads `first` and `second` back from the Echo function, the value each `CloudScriptRequest` sent. It then asserts that the two lengths add up to 32 and that the ids differ. The length check only encodes one id format. The test also never compares the echoed value with the id `SessionData` actually holds, so it would not catch a request sending a stale or wrong id, as long as the lengths happened to match.

I'll look the `SessionId` property up once through reflection and keep it in a static field, together with the parts assembly, which the constructor already uses for `RequestTimes`. The constructor then clears the session with `SetValue(null, null)` instead of touching the backing field. The test reads the stored id directly, asserts it is not null, and checks that the Echo call returns the same value. After a second `GenerateSessionIdRequest` it checks that the new stored id differs from the first and that the next request carries the new one. Going through the property means the test no longer cares how `SessionId` is stored. `GetProperty("SessionId")` with no binding flags only finds a public property, so `SessionId` has to stay public static. Its setter also has to accept a null reset through reflection, and I still need to check that against the other changes.

Edge cases are that the first generation must not leave the id null, and that a regenerated id must actually replace the old one in later requests rather than being cached. The test no longer makes any claim about the length or format of the id.